The login screen's user list still reads a user database that is no longer where the program keeps its data. It also uses an old table and old column names. The wizard now writes users to the Users table in the settings database. The login should read the same users the wizard creates, and fail clearly when that database is missing.

Today Read_User_Data_From_DB builds its connection string from Settings_Path plus a hard-coded "FIPDF\TELVIRIX_User.db" and runs "select Name, Password from User". Settings_Path now comes from Data.ini and defaults to the Data_Files\Settings folder. The wizard's store routine writes to Settings.db, table Users, with columns such as User_Name, User_Password and User_Level. So the login reads a different file and a schema that no longer matches. The card and manual login paths already build their path from Settings_Path & gblUSER_DB. I'll use the same pattern here instead of a second hard-coded filename, and add FailIfMissing=True as they do. A missing database should then make Open fail rather than quietly create an empty file. I still need to check how the caller copes with a failed open.

The query becomes "select User_Name, User_Password from Users". The loader that fills the combo box needs matching column names, "User_Name" and the "User_Level" filter. That filter only runs when the column exists, and this select doesn't return User_Level, so the admin pass likely stays empty. A test should confirm that names stored by the wizard appear in the login list, and that a missing database doesn't create a file.